When a Modbus TCP read times out partway through a reply, the rest of that reply can arrive later and be mistaken for the start of the next response. The next request must then fail cleanly with an I/O error. It must never return wrong register values or hang because the stream is out of step.

The scenario I care about: the client asks for 3 holding registers and the server sends only the MBAP header and the unit and function bytes. That header declares a length of 9, which matches unit, function, byte count and six data bytes. The client's 200 ms Timeout fires, and only then does the rest arrive. If ModbusTcpClient simply moves on, the next ReadHoldingRegistersAsync reads that leftover as its 7-byte header. It would see a transaction id of 0x0600 and a length of 12, and it could either swallow the real reply or return garbage. I don't want to settle this by adding transaction-id matching alone, because the framing is already lost once a reply is cut mid-frame.

I still need to check how the client handles a timeout mid-frame today. Probably it treats the channel as unusable afterward. The test should pin down the visible result. I build a LoopbackChannel pair, play the partial reply, assert TimeoutException, and then send the tail. Next I send a well-formed reply to the second request, transaction id 2 with value 99. The second call must throw IOException, not return 99 and not raise a ModbusException parsed from stale bytes. No production code should need to change if the client already behaves this way.